The 受理通知单 and 补图通知单 printed by the print library show the wrong accepting department. They print the DeptName value from tbCensorPrjInfo. The department that accepts a project is its managing department (主管部门), the one recorded when the project's managing department is saved. Users see the wrong unit on both notices. Both notices should name the project's managing department. The tests should confirm this with data taken from MainLogic, the way the program gets it, and not with a hand-built DataSet that happens to contain a DeptName column.

The Print_Accept and Print_NoAccept routines read the accepting unit from the first row of tbCensorPrjInfo. Today they take it from DeptName. That column is not the project's managing department, so the notices name the wrong body. The fix in the print code is to read ManageDepartName in both places. CensorTypeName, AcceptDate and AcceptOpinion are read as before. I'm assuming the data MainLogic prepares for these prints carries ManageDepartName in tbCensorPrjInfo. I should check that this holds for every path that calls these two prints, and not only the one the test uses.

The existing test in this notice-test class builds its own tbCensorPrjInfo with a DeptName column. Once the print code reads ManageDepartName, that hand-made table would throw on the missing column. I could add a ManageDepartName column to it, but that would keep testing an invented data shape. I'd rather move the two notice checks into the application-form tests, where data comes from MainLogic like the real program. That test logs in, creates a project, and saves the managing department through SaveCensorProjectManageDepartInfo with 哈尔滨市住房和城乡建设局. It then prints both notices from that data. For the 补图 notice it sets AcceptOpinion on the row to 补交节能计算书 and checks that the text appears.

What stays here is only the Harbin 建设行政许可受理通知书. So I rename the test to HaerbinAcceptanceNotice and trim its table to PrjName, BuildCorpName and ReceiveCrePrjDate, which is all that template needs. The existing checks on its output file name and cells stay. I also update the class summary so its acceptance notice is only the Harbin one, and the other class's summary now lists the acceptance and 补图 notices. The new test must pin down that the managing department's name appears in both documents, along with the review type name on the acceptance notice.